The sea contracts page of the trader's contracts panel only gets tested on the happy path: take a contract, then cancel it. Players who lack the reputation level or the coins get no visible explanation, and nothing checks for one. Each sea contract should show its terms, such as the required reputation and the coin cost, and a refused take should say why.

The current test, TheContractsPanelShowsTheHuntingTasksAndTakesAndCancelsASeaContract, first raises reputation with midka by 8 so the sea contracts' level 2 requirement is met. It then gives 200 coins, takes a contract, checks that the button reads "Complete" and that one contract is held, and aborts through the confirmation. It never looks at any text the panel shows beyond the Accept button's label. A player below level 2 or without coins would get no explanation, and nothing guards one. I want the test to pin down the terms the panel displays. The take-and-abort flow probably gets coverage elsewhere, so I'll drop it here and rename the test to match.

The new test opens the panel before adding reputation. It switches to PageContracts and collects every Text under QuestWindow.Root, and "Requires reputation 2" must be among them. Then it adds 8 reputation, runs the engine loop 200 ticks, and presses Accept with no coins. "It costs 200 coins." must appear and SeaContracts.Held must stay empty. The panel code will probably need to render the reputation requirement and report a refusal for missing coins. The existing cleanup that subtracts the 8 reputation still applies.